BasePacket and PacketHeader describe a wave format block, but their fields have meaningless names like bkc–bki, Channel, Revision and Options, and the PacketKind values are just a and b. Anyone reading or filling these structures can't tell what each field means. The names should say what each field holds.

BasePacket is a sequential, Pack = 2 class covering the 18-byte start of a wave format block. Its fields are a MessageId, a short, two ints and three shorts, and the doc comment already says bki counts the trailing bytes. PacketHeader's constructor makes the roles clear. It assigns the channel count, the sample rate, the bit rate divided by 8 as bytes per second, 1 as the block alignment, 0 as the bits per sample, and the 12-byte HeaderSize as the extra length. That fits the usual wave format layout, so I'll name them FormatTag, Channels, SamplesPerSecond, AverageBytesPerSecond, BlockAlign, BitsPerSample and ExtraSize. The comment will point at ExtraSize.

In PacketHeader, Channel actually stores blockSize, so it becomes BlockSize. Revision is set to 1 and Options to 0, and the names FramesPerBlock and CodecDelay match those defaults. PacketKind.b marks MPEG data and a is the fallback, so they become Mpeg and Unknown. This is only a rename, so the order, types and packing must stay exactly as they are. That keeps the marshalled layout unchanged, and every use of the old names elsewhere has to be updated.

A test should marshal a PacketHeader and check that the bytes are identical before and after the rename.